The serializable group of locomotion animation clips (run, idle, crouch, jump, slide, walk, strafe and so on) is declared inside the keyboard test driver's script. Other scripts depend on that type, so it should live in its own place, independent of the test driver.

Right now the script that feeds keyboard input to PlayerCharacterMotor also declares LocomotionAnimationGroup at its top. It is a plain [System.Serializable] class in the global namespace holding fourteen AnimationClip fields, from run, idle and crouch through strafeRunL and strafeRunR. A shared data type sitting in a test driver's file ties every user of it to that driver. The project seems to be settling on one type per file, so the clean fix is to drop the declaration here and give the class a file of its own. I'd rather not move it into a namespace along the way.

Unity stores inspector assignments by type and field name. The class therefore has to keep its name, its global namespace, the Serializable attribute and every field name exactly as they are, or the clips assigned in scenes and prefabs are silently lost. I still need to check that the new home defines the class exactly once, since two definitions would break compilation. A check should confirm that the project compiles and that a component using this group still shows its previously assigned clips.